Several comments in the game manager describe behaviour the code doesn't have, which misleads anyone reasoning about money amounts. They say the accrued bonus and the per-hour magic ball figure are truncated, but converting to whole units actually rounds. The IAP settings header names the wrong billing library, and "Thousands" is misspelled. The comments should match what the code does, so nobody "fixes" a rounding issue that doesn't exist or looks in the wrong plugin.

The code converts `timerMoney` with `Convert.ToUInt64` in two places: when showing `txtPerSecond` and when `collectBallMoney` adds the balance to `GlobalData.userMoney` before zeroing it. In .NET, `Convert.ToUInt64(double)` rounds to the nearest integer, with ties going to even. It does not truncate the way a C-style cast does. So the comments saying the fraction is "dropped" or "truncated" are wrong. An accrued 2.7 is shown and credited as 3, not 2. The `setTimerPannel` summary makes the same truncation claim about the per-hour figure, and that path probably uses the same conversion. Its example still holds: 1000 over 3 hours is 333.33, which rounds to 333 just as it would truncate to 333. I keep the example and correct only the verb.

I could make the code match the old comments by switching to a cast or `Math.Floor`. That would change how much money players are credited, and nobody has asked for that. So I correct the documentation, not the behaviour. I describe it as "rounded to whole units" and leave the midpoint rule out of the prose. While editing this file I also change the IAP header to say OpenIAB, which matches the `googlePublicKey` setup it documents, and fix the "Thounds" typo in `formateNumber`. No logic changes. If a test is added, it should pin down that a `timerMoney` with a fraction above .5 is credited and displayed rounded up.